When PacPop moves on to its next segment, the new bubbles are put on the board by a separate copy of the level's cell-placing logic. That copy lacks the covered-cell handling the level load does. Segments should be laid out exactly as a level's starting board is, so the two can't drift apart.

Today the PacPop segment step pools away the old bubbles, then walks `PacPopLevelData.Segments[m_segmentIndex]` itself. It goes row by row, with odd rows `board.colCount - 1` long, skips null pairs and types of 0 or below, and sets each bubble with `board.SetCell`. The base level load in BubbleShooter does the same walk, but it also keeps `coveredCol` and `coveredRow`. That is probably for bubbles that take more than one cell, which the PacPop copy ignores.

I'll move the base loop into a protected method that takes the cell list, and have the placeholder load call it before `bubbleQueue.Load`. The segment step will call the same method. That is better than patching the copy, which would keep two loops to maintain. The `System.Collections.Generic` import then goes unused in the PacPop file. One edge case: the copy tolerated `pair == null`, and the shared loop only checks `pair.bubbleType <= 0`. I need to check whether segment data can hold null entries. The food totals loop after the fill stays as it is. A test should load a segment with empty cells, odd-row wrapping and a multi-cell bubble, and expect the same placement a level load gives.